When reading one of the auxiliary object lists from the device fails partway, the result still lands in the cache. That result may be partial or empty, since the read logic can leave it null or half-filled. Later requests return the cached result and never try again, so a single transient error (a timeout or a bad file read) sticks until reconnect. This covers the AID list and the other modification-request lists. A list read with errors should be fetched again the next time it is needed. A list read cleanly should stay cached as now.

Today ReadOtherObj returns early whenever OtherObjs[(int)mr] is non-null. When the read goes wrong, the error text is appended to the errors StringBuilder and errorMessage is invoked, but whatever obj holds is still stored. GetAIDList works the same way: it builds an AIDList from ReadListFile even if error comes back non-empty, and caches it. Both paths treat "non-null" as "good", and a failed read becomes permanent.

I'll keep a parallel bool array, sized the same as OtherObjs from the MODIFICATIONREQUEST enum, that marks a slot as failed. The cache check becomes "non-null and not failed". I'd rather not clear the cached object on error. Callers may read OtherObjs directly and expect a partial list rather than null, so leaving the object in place keeps that behaviour and only forces a re-read. In ReadOtherObj I have no single error flag to check, so I record errors.Length on entry and call the read failed if the builder grew. That depends on the builder only being appended to, which holds inside this method. I should still check whether an errorMessage path ever logs without appending, because then a failure could go unnoticed. GetAIDList sets the flag from error != "". A successful re-read clears the flag.

A test should fail a read once and check that the next call reads again. It should then check that after a clean read, further calls hit the cache, for both the generic path and the AID list.